Positional element writing in our EDI segment builder is off by one. When a value is placed beyond the current end of a segment, it lands one position too early. When it is inserted before an existing element, it also goes in one slot early. Separately, a TFS segment whose EDISequenceNo property is present but not "Yes" gets no sequence value at all; it should be treated as unsequenced. These bugs produce malformed tax segments, so element positions need to match the requested index.

In the TFS branch, the `else` belongs to the outer `ContainsKey("EDISequenceNo")` check. A segment that carries the property with any value other than "Yes" therefore falls through both paths and writes nothing after the line number. The comment already describes the intended behaviour: anything not sequenced writes its own value and resets the counter to 1. I'm merging the two conditions into one, so a present-but-not-"Yes" property reaches the unsequenced branch, just as a missing property does. Sequenced output stays as before: the counter value, the CESep, then the increment.

For placement, `lastIndex` is probably the element count rather than the last index. The insert loop runs `i < lastIndex` over `segStr`, and the comment's example (3 parts, pos 5) reads that way. On that basis, appending past the end needs `pos - lastIndex + 1` separators, which gives three in the example. The current count of `pos - lastIndex` leaves the value one element short, and the comment currently says two, so I'll correct it as well. The insert path has the same shift. Treating `pos` as the index of the element being displaced means `front` takes `segStr[0..pos-1]` and `back` starts at `segStr[pos]`. I'd rather fix the bounds here than adjust `pos` at the call sites, because the callers presumably pass the same index to both the gap path and the insert path.

Tests should cover several cases. A TFS segment with EDISequenceNo "No" should take the unsequenced path. One with "Yes" should still number itself and increment the counter. Writing position 5 into a 3-element segment should leave the value at index 5. Inserting at pos 1 should keep the segment tag first and shift the existing elements right.